The helper that formats numeric readings has an unclear name that says nothing about what it does or how it differs from other formatters. It is used wherever the device dialog shows live values (the main value and channels A, B and C), wherever it writes them to the session log, and in core catalog code. Give it a descriptive name so readers can tell at a glance what it is for. Displayed and logged text must stay exactly as it is.

Right now the device dialog formats each reading through NumberFormatter2.Format. Its labels lblMainVal and lblChannelAVal through lblChannelCVal use it, and so does the row built for each log line. The main value uses the format from StringTable.CachedText24() and the three channels use StringTable.CachedText49(). The CatalogEntry constructor in Core also calls the same helper, with no format argument, to turn its float ppm and mg/m3 factors into strings. Nothing is broken. The trouble is the trailing "2": it suggests a second or temporary version, and every reader has to open the class to see what it does.

I am renaming the type to DecimalFormatter, which describes what it does, and keeping its signatures as they are. Every call site keeps the same arguments in the same order, so only the identifier changes. I am not adding a wrapper or an alias under the old name. That would leave two names for one thing, which is the same confusion I am trying to remove. So every caller moves over together: the dialog's display and log paths, CatalogEntry, and probably other callers elsewhere that a project-wide search has to find.

There is little logic here to reason about. What matters is that no call site ends up picking up a different overload because of the rename. That includes the one-argument form in CatalogEntry and the two-argument form here. A test should pin the exact strings for a few representative values under both format strings, plus the catalog factor strings, so the displayed and logged output stays byte-for-byte the same. The build itself will catch any reference I miss.